The upgrade site's admin pages have no shared way to learn the administrator's username and password. I want both set in web.config appSettings under AdminUsername and AdminPassword, so an operator can change them per deployment without rebuilding, and every admin page reads the same values.

The base page class that the site's pages derive from currently overrides OnPreLoad and offers Ctl<T>, which looks up a control on the form by id. It has nothing for admin credentials, so each page that needs them (a login page, and SoftAdmin with its logout button) would have to read configuration on its own. I'll add two protected accessors to this base class, GetUsername and GetPassword. Each returns the matching appSettings entry through ConfigurationManager, so derived pages stay thin and the key names live in one place. The common library also has SimpleCfgMgr, which reads key=value files under the program directory. For a web site, though, web.config is where operators already expect settings, so I'm using appSettings.

If a key is missing, ConfigurationManager returns null. Any caller that compares against these values must handle that case deliberately. The web.config needs both entries. The pages that check or clear the admin login then need to call these accessors, and I still have to review them. A test should confirm that each accessor returns exactly the value configured under its own key.